When a document is edited on the server, sync never brings the new version down if the file already exists locally, even when nobody has touched the local copy. Local files should follow the server's newer versions unless they hold local edits.

Some failures are also hidden. A failed download is treated as a success. A document whose version could not be created still reports success. Conflict copies are recorded against the wrong version. Error logs drop the exception. Commit timestamps all show when the service started.

These should be fixed so sync state matches reality and problems can be traced.

Right now the download loop in `DocumentSyncWorker` skips any document whose target path already exists. That is correct for a file the user has edited, but it also covers the common case: a file we synced earlier is still exactly as we left it, and the server now has a newer version. So edits made on the server never reach local disk for files we already have. The integration test that edits the readme on the server and expects the new text locally would expose this.

The fix is to widen the download condition without ever overwriting local work. I still download when the file is missing. I also download when we already track the document (`existingDoc` is not null) and git reports the working file as `FileStatus.Unaltered` in the sync setting's local repository. A modified or untracked file keeps the old skip, so local changes go up through the normal version path instead of being replaced. I could instead compare timestamps or hash the file against something stored in the database, but the repo already records what we last synced. Asking LibGit2Sharp for the status is the most direct test of "untouched since sync", so I'm adding a small static `IsUnaltered` helper.

The helper opens a `Repository` per call, which costs something per document. But it is only reached when the file exists and the document is known, so I'll accept that rather than thread a repo instance through the loop. One thing to check is how `RetrieveStatus` handles the absolute `documentPath` we pass in. I believe it resolves paths inside the working directory, but that deserves a look.

With files now being overwritten, a few nearby issues matter more. `DownloadDocument` returns a bool that the loop ignores. It only checks `File.Exists`, which is true for a stale file we meant to replace, so a failed download would be registered as the new version. I'll capture the result and require both. The catch block logs a fixed message and drops the exception, so I'll pass `ex` to `Log.Error`.

`_author` is a `Signature` built once with `DateTimeOffset.Now`, so every commit it is used for, probably the sync commits, carries the service's start time. Making it an expression-bodied property gives each use a fresh timestamp.

In the document-creation path, `GetDocumentsInFolder` can evidently come back null, and the `FirstOrDefault` would then throw. A null-conditional call lets it fall through as "no document found". The method also returns `SyncResult.Ok` even when `CreateVersion` fails. I'll store that result in `isSuccess` and return `SyncResult.RemoteError` on failure, so callers can retry instead of thinking the file is on the server. In `CreateVersion`'s conflict branch, the conflict file is downloaded from `remoteDocument.VersionId` but registered against `document.LastVersionId`, our local last-known version. The record should name the version whose content actually sits in the conflict file.

For tests, the key case is a tracked, unmodified local file that picks up a server-side edit on the next sync. The existing conflict assertions, which check that no `*-conflict-*` files appear in the normal flow, should keep holding, because a file with local edits is still skipped on download. A download that reports failure should leave the registered version unchanged, and a failed version creation should return `RemoteError`, if the test doubles allow forcing those failures.